The race tests are padded with near-duplicate scenarios. One test only checks the mph speed readout, although the pause test already switches units to mp/h. Scripts can also throw without any test failing. The suite should stay smaller but catch the same regressions, and any script exception should fail the test.

Right now Speed_is_shown_in_mph_when_chosen starts a race with the saved preference "s tipoVel mp/h". It holds UpArrow, waits 400, and checks both the "tipot" label and the "speedt" number, which is the ceiling of velocidadAuto / 75 × 220 × 0.6213712 formatted as "000". The pause test already clicks speedb, asserts the label reads "mp/h", then closes the options and waits 2. That state is enough to check the converted speed as well. So I fold the speedt assertion into the pause test right after closeb and drop the standalone test. The edge case is that speedt has to be refreshed after the unit toggle while the race resumes. The 2-frame wait should cover that, but it needs a look.

Alongside this, Play.Do starts asserting that the printed output contains no "exception:". The per-test DoesNotContain check in the desktop splash test then becomes redundant. The faceb share click also moves out of the long results test into its own test, which checks both the analytics event and the store URL.